When the management service crashes from an unhandled exception that ends the process, nothing gets logged. Only non-terminating unhandled exceptions reach the log today. Fatal exceptions should be recorded at Critical level too, so crashes leave a trace for diagnosis.

In the unhandled-exception handler, the code casts the event args to UnhandledExceptionEventArgs. It writes a Critical entry through LoggingManager.Instance.AddEntry only when IsTerminating is false and ExceptionObject is an Exception. So the exceptions that matter most, the ones that take the process down, are exactly the ones that get skipped. The comment treats this as intended, but there is no reason not to try logging while the process is still alive in the handler. I'm dropping the IsTerminating check rather than adding a separate terminating branch, because the log entry should be the same either way.

The check that ExceptionObject is an Exception stays. Non-Exception objects are still dropped, and the comment should say so. One concern: for terminating exceptions, AddEntry probably needs to flush synchronously, or the entry may be lost when the process exits. That path still needs a look. A test should raise the event with IsTerminating true and an Exception and expect one Critical entry. Raising it with a non-Exception object should produce no entry.